Every access to the repository's list of installed HTML5 elements goes back to the visual elements folder and reloads the whole list. Callers that touch this list often pay for repeated disk reads and parsing, even though the list only changes when an element is installed or uninstalled. The list should be read once and kept. It must be refreshed after any install or uninstall, including one that fails partway, so callers never see a stale set of elements.

Right now `Html5Elements` is an expression-bodied property. Each time it is read, it builds a reading wrapper over `Source`, calls `LoadHtml5Controls()`, and falls back to an empty array when the result is null. `Source` is itself rebuilt from `ConfigurationManager.AppSettings` on every access. Even `UninstallHtml5Element` reads the property just to look up the identification by type name. So any caller that loops over `Html5Elements`, or calls `FindInstalledElement` repeatedly, goes to the file system every time. The contents change only through `InstallHtml5Element` and `UninstallHtml5Element`.

My plan is to keep the loaded array in an instance field and fill it lazily with `??` on first read. Both mutating methods then clear that field. I clear it in a `finally` block rather than after a successful return, because an install or uninstall that throws partway may already have altered the folder. Clearing it always forces a fresh read. It also covers the install path that keeps the existing version and returns null, where a refresh does no harm.

I considered eager loading in the constructor, but that would hit the disk even when HTML5 elements are never used. A time-based expiry is more machinery than this needs. There are limits. Changes made to the folder by another process, or a change to the configured folder setting, will not be seen until the next install or uninstall in this instance. I'm also not adding locking, so two threads could both load on first access; that looks harmless, since both end up with equivalent arrays.

A test should check three things. Two reads return the same array instance. An install makes the next read reflect the new element. A throwing install or uninstall still leads to a reload on the following read.